A DealerVendorQuote loses its vendor quote status whenever it is cloned or serialized and loaded again. The copy comes back with the default status, so a quote that was already marked otherwise silently reverts. Clones and round-tripped quotes should keep the same VendorQuoteStatus as the original. Previously saved data that has no status recorded must still load without errors. Otherwise, quote state that travels through copies or stored XML cannot be trusted.

Right now the clone method copies QuoteID, VendorID, QuoteNumber, QuoteXML (through the setter, so the clone parses its own clsQuotation), LineItemCount and ErrorMessage. It skips VendorQuoteStatus, and the comment there even says the clone keeps the default status. The XML writer emits QuoteID, VendorID and the rest, but never the status, and LoadSerialization never reads one. The status therefore drops back to its default on both paths. The fix is to copy the property in the clone and to write and read it alongside VendorID.

On load, I treat the element as optional, the same way QuoteNumber already is. XML written before this change has no VendorQuoteStatus node, and requiring it would break loading of existing data. When the node is missing, the property keeps whatever value it already holds, probably the default. On write, I emit it unconditionally using the enum's ToString, and on read I use Enum.Parse on QuoteStatus so the names round-trip. A numeric value would also parse, but a name that is not valid would throw. The comment about which elements are required needs updating to cover this exception.

Tests should cover three things: a clone keeps a non-default status; a serialize-then-load round trip keeps it; and XML without the element still loads.